The Weapon class is hard to read because two local names don't say what they hold. The private field that accumulates how far a projectile has moved is called dtRang. The vector for the point one unit above the target, used to place the strike effect, is called poiuntPointTarget, which looks like a typo. Anyone tracing how a projectile gets destroyed at its range, or where the strike effect spawns, has to work out what these mean. I want both renamed to descriptive names with no change in behaviour.

The private field dtRang is reset to zero in OnPoolActivate. In Update it grows by the step length add in both movement branches: the untracked TypeShootProjectile.None path and the ShootWithTracking path. Once it reaches rangeProjectile (the check is >=), the object is destroyed with DestroyCurObj. So the field is the distance the projectile has travelled since it was activated, and I'll call it distanceTravelled. In the strike-effect method, poiuntPointTarget is pointTarget plus Vector3.up. It is averaged with pointParticle to position the effect passed to ManagerFX.instance.PlayEffect. It is the target point lifted one unit, so raisedPointTarget describes it.

This is a pure rename, and every arithmetic expression and comparison stays as it is. That includes the >= range check, the Mathf.Min clamp on add, and the midpoint factor of 0.5f. I could also have tidied the surrounding logic, for example by merging the two branches that move the projectile and add to the distance. I'm leaving that alone so the change stays trivially reviewable and cannot alter projectile behaviour. dtRang is private, so nothing outside this class should reference it. I should still grep the project for the old name in case some reflection or string lookup uses it. poiuntPointTarget is a method local, so renaming it has no reach beyond that method.

There is no new logic to test. Compiling the project is the main check. After that, a quick play-test or existing test should confirm two things. A pooled projectile should still reset its travelled distance when it is reactivated and be destroyed once it has moved rangeProjectile. The strike effect should still appear midway between the weapon skin and the raised target point.